The top bar's end-of-turn button does nothing when clicked in the rebuilt scene. Its two neighbours, the hero's sheet and the settings, both respond, but ending the turn can only be reached by calling UIDate's method directly. The button should end the turn the way a player expects. Tests should then be able to end a turn by clicking it, as a player would, instead of calling the method.

The scene setup for UIMove.moveTopUI registers two parts, ActorMenuButton/Button and SystemSettingButton/Button. Its wiring adds persistent onClick listeners for them: one opens ActorMenu.ShowActorMenu(false), the other SystemSetting.ShowSystemSettingWindow(true). The ChangeTrunButton child is neither listed nor wired, so its Button carries no listener. That is why TurnTests.EndTurn has to run "call UIDate.ChangeTrunButton" instead of clicking. The button's odd name is unclear, but I keep the same spelling so the path resolves.

I'll follow the pattern the neighbours already use. I add "ChangeTrunButton/Button" to the Parts call and wire a persistent listener that calls UIDate.instance.ChangeTrunButton(). Keeping it in the same wiring lambda keeps the top bar's buttons together and avoids a separate hook. I also update the comment to name the end of the turn. EndTurn should then click UIMove/moveTopUI/ChangeTrunButton. That test pins down the wiring: the click must bring up the warning YesOrNoWindow when warnings are due, and otherwise lead on to the turn report.